When a finger lifts off the screen, the release time, start time and delta for that touch are not recorded correctly. So GetLastTouchTime does not report the last screen release. Releasing a finger should reset its slot fully and keep the release time.

In the touch-ended handling in CInput, the code clears moving-start and moving, then calls SetTouchFingerID(pTouch.fingerId, -1). Only after that does it write the start time, end time and delta position. The existing comment already says these setters look up the slot by finger ID. Once the ID is set to -1, the later lookups for pTouch.fingerId probably no longer find the slot. The writes then silently miss, or land somewhere unintended. So the end time that GetLastTouchTime relies on never survives the release, and start time and delta are never reset.

The fix is to move the ID reset to the very end, after SetTouchDeltaPosition, and keep the comment next to it. I could change the setters to take a slot index, but that reaches beyond this handler. Reordering matches what the comment already requires. A test should release a touch, then check that GetLastTouchTime equals the release time, that start time is 0 and delta is zero, and that the slot is free for a new finger.